The on-screen keyboard for entering a name (30-character max) gives up after a fixed number of frames. If the player takes too long to type, the input is cut off and a random name is used instead. The keyboard should stay open until the player actually finishes or cancels.

The code opens the editbox and then polls its status once per frame using Script.Wait(0). A status of 0 means the player is still editing. Any other value, including a read error forced to 2, ends the loop. There is also a frame counter that breaks out once it passes 1500. When that happens, the result is still read and may be empty, and the code falls through to the random-pool path. At one wait per frame, that cap is a real time limit on typing, and a slow player loses their input.

I'm removing the counter and the timeout break and keeping the status check as the only exit. I could raise the cap instead, but any fixed limit still cuts off a slow player, and the status check already handles cancel and errors. The accepted risk is that the loop could spin forever if the status never leaves 0, though the forced-2 error case limits that. A test should confirm that a long idle session still returns the typed text.